The end-to-end test that signs a user in and visits every tab also drives the whole change-password flow after reaching Manage Login Methods. A navigation test then fails for reasons that have nothing to do with navigation. It should stop once the settings tab's Manage Login Methods button shows the linked-accounts page, and its name should say only what it checks.

Today A_signed_in_user_reaches_every_tab_and_changes_the_password_from_the_settings_tab walks the tabs and presses "Manage Login Methods". It waits for ManageLinkedAccountsPage. Then it casts the binding context to LinkedAccountsViewModel and runs ToChangePasswordPageCommand. It fills ChangePasswordViewModel, runs UpdatePasswordCommand, and waits until the stored password is "newpass-1" and a LoginPage is shown. That tail ties a tab-reachability test to two view models, a backend password update and a logout redirect. Any slowness or change there breaks the navigation check. I could keep the tail and just loosen the waits, but that keeps the coupling. Cutting the test back to the ManageLinkedAccountsPage assertion is the narrower fix. The password flow probably belongs in a focused test of its own, and I still need to check whether one already exists.

With the tail gone, the LinkedAccounts and Login page-model namespaces are no longer needed, so their usings go. I rename the test to say it manages login methods from the settings tab. The local `user` from AddUser may now be unused in this method, so I need to look at whether sign-in still reads it. What the test should pin down is that every tab is reachable and that the settings button opens ManageLinkedAccountsPage, nothing more.